The PDF template editor always saves the template and its preview under a fixed folder in the user's local application data. When sending mails, however, the template is read from the main window's own data folder. If those two locations differ, a template the user edits and saves is not the one used for sending, and the editor's changes seem to be ignored. The editor should save the template, and write its preview PDF, to the same folder the main window uses, so that what the user designs is exactly what goes out with the mails.

Right now PdfTemplateWindow builds its paths by itself. The Save handler writes the richTextBoxAdv content to Environment.GetFolderPath(LocalApplicationData) + "\CyvaTec\PersonalMailer\PDF_Template.docx". The preview handler writes to that same file, loads it into a WordDocument, converts it with DocToPDFConverter, saves Vorschau.pdf next to it and opens that PDF with Process.Start. The main window keeps its own folder in MyLocalAppData, and sending reads the template from there. Nothing ties the two together, so they can drift apart. How MyLocalAppData gets its value I still need to check, but it is probably not always the same as the hardcoded path, and then a saved template would not be the one sending reads.

I'll have the main window hand its folder to the dialog through the constructor and keep it in a field, then build all three paths (template, preview PDF, the path passed to Process.Start) from that field. I could also repeat the main window's path logic inside the dialog, or add a shared static location, but either way there are two places that have to match, which is the same weakness as now. A constructor parameter makes the caller pass the folder, so a window cannot be opened without one. AddPDF_Click has to pass MyLocalAppData. I should also look for any other place that creates a PdfTemplateWindow, because the parameterless constructor goes away.

Edge cases: the paths are still built by joining strings with a leading backslash, so if MyLocalAppData ends in a separator the path gets a doubled one. I need to check how it is formed. The dialog also assumes the folder already exists. The main window probably creates it, but I should confirm that. Preview still overwrites the stored template, the same as today. I am only changing where the file goes, not that behaviour. Save still writes before it sets DialogResult.

A test should build the window with a temporary folder, run Save and check that PDF_Template.docx lands in that folder and not under the old CyvaTec path. It should then run preview and check that Vorschau.pdf is created in that same folder. A full send should then show that the template read back is the edited one.